The lazy update check test only proves that nothing happens when the site's version matches the one installed. Nothing tests the other half, where a newer version is on offer and the user should be told about it. A change that silenced the check entirely would still pass. The test suite needs to cover both cases: silence when up to date, and a dialog when a newer release is published.

Today the AppFixture constructor picks a port inline. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and starts one CalendarServer reporting version "0.0.1" there. Only Server and SiteUrl are kept, not the port, so a test cannot start a second server or build a URL that points at one. To test the "newer version" path, a test needs another CalendarServer, say one reporting "99.0", on its own free port. It also needs the fixture's port so it can rewrite SiteUrl to aim at the new server.

I'll pull the free-port logic out into a public static FreePort method and use it from the constructor. I'll also expose the fixture's port as a readonly Port field. A static helper is better than copying the listener code into the test, and better than parsing the port back out of SiteUrl. Swapping ":" + Port + "/" in SiteUrl keeps the download path the same.

The test replaces the old LazyUpdateCheckIsSilentWhenUpToDate. It uses a WinForms timer that closes any open forms and records that one appeared, then runs the lazy check. It should assert that no dialog appears against the fixture server and that a dialog does appear against the newer one. In both cases the install date should come back unchanged. The second server must be stopped in a finally block.